Code that uses the script mode enum refers to members under other names, such as ServerMode, ValidationMode, ReviewMode, eclScriptTesting or SEM_ScriptLine. None of these exist today, so that code fails to compile. Those names should be accepted, and the existing members and their values must stay as they are.

The script mode enum now stops at CscScriptModeCorrection = 8, with CscScriptModeServer, CscScriptModeValidation, CscScriptModeVerification and CscScriptModeDocumentReview among its members. Callers spell several of these differently. I will define each alias that clearly matches an existing mode by referring to that member, not by repeating a number. That keeps the two tied together if a value ever moves. Names with no clear counterpart get their own values from 9 to 16. These sit above the highest current value, so they cannot collide with a real mode. Some of them are unclear in meaning, and I will not force them onto a mode they might not match. Other enums in the same namespace get the same kind of addition.

Aliases share a numeric value, so ToString or GetName may give back either name for that value. A switch that lists both an alias and its original as cases will not compile. Callers that do this probably need a look. A test should check three things: each alias equals the member it points to, the values 9 to 16 are distinct from every existing value, and the original values 0 to 8 are unchanged.